The typed data table classes in WELSAVO.KouekiZaimu6.Data carry generated members that nothing calls. Examples are per-column DataColumn accessors, Remove…Row helpers, some FindBy… lookups and Set…Null setters, and ZipCodeTable is one such class. They add clutter and make the tables harder to read. Trim these classes to the members the application actually uses, with no change in behaviour.

ZipCodeTable has a public DataColumn property for each of its seven columns, ZipCodeColumn through TownColumn. Each one just wraps a lookup in this.Columns by name. It also has RemoveZipCodeTableRow, which only forwards to Rows.Remove. As far as I can tell these are unused. Callers probably go through the typed row properties, FindByZipCode, NewZipCodeTableRow and AddZipCodeTableRow. The plan is to delete the unused members and keep those four.

I'm deleting them, not marking them obsolete. They are thin wrappers, so any rare caller can use Columns["ZipCode"] or Rows.Remove directly with the same result. The schema does not change: the constructor still declares the columns and the ZipCode key. The other typed tables get the same trimming where a member has no callers. That includes FindBy処理名 and the 日時 property on S処理中, the composite FindBy on M事業区分Year, and the Set…Null setters on M取引先. I still need to search the whole solution, including reflection and designer bindings, for any use of the deleted names before I remove each one. A full build is the real check. A quick test should confirm that FindByZipCode and adding a row still work.